The Isvr mapper test covers lookup by user, but not the filter-based query HoleAlleFuerFilter. A regression in how a Like filter on a column like isvr_servername is turned into SQL would go unnoticed. I want the test to pin this behaviour down.

Right now the test covers HoleAlle and HoleFuerBenutzer. It checks server and database names for the different dealer IDs, and it checks that "H02" on its own returns nothing. The filter path through HoleAlleFuerFilter has no test. That path builds a condition from a list of Filterkriterium, each with a Filtertyp, an Operator and a column name. I expect it goes through a shared filter-to-SQL builder, which I still need to check.

I'll add a case built from Filterkriterium.FilterkriteriumFuer, with Filtertyp.Und, Operator.Like, the column isvr_servername and the pattern "%2". Then I'll assert that exactly one row comes back and that its isvr_haendlerid is "H0207". Single() fails on zero rows and on several, so it also guards against a Like that matches too much. I put the check before the part that renames the H01 server to "srv9", so the seed data is still in its original state. For "%2" to select only H0207, that depends on the seeded server names, which I should confirm. No production code should need to change.